Rows built with a zero width on the main-menu stats screen (the scroll with history "stats"), and the setting rows in the mod editor, do not span the width of the panel that holds them. Instead they are anchored to the left edge or centred. As a result, the dotted separators between labels and values, the grids, and the bottom fill panel do not line up across the row. In the mod editor, a setting's dropdown can also sit where the mouse cannot reach it. Every such row should fill the full width of its container, so the layout reads correctly and each control can be clicked.

On the stats screen, main_collection, each line from both AddLine overloads, the grid, and the bottom panel are all created with a ContentRectangle whose width argument is 0, and their horizontal_alignment is set to Left. The separator Image in the label/value line works the same way: it is left-aligned, and its margins come from the measured widths of the left and right texts. My reading is that the layout uses a zero width plus a non-stretching alignment literally. The rows probably end up narrow, and the separator has no width to shrink into. The mod editor has the same pattern. Its two-column grids for each setting (string, colour, numeric, wealth and the dropdown row) have width 0 and are centred.

I could give these controls explicit widths taken from the parent. But the parent width changes with the screen and the scroll, so that would mean recomputing widths by hand. Setting horizontal_alignment to Stretch lets the layout pass size each row to its container, minus any Margin_local. That keeps the existing margins meaningful. main_collection keeps its Size_button margin on the sides, and the bottom panel keeps its Margin_content on the left. For the separator, Stretch is exactly what the comment next to it already assumes: the margins cut a stretched line down to the gap between the texts. If the two texts together are wider than the row, the margins exceed the row. That situation is noted in the comment and does not change here.

In the mod editor, the dropdown button inside each grid stays left-aligned, with its fixed width and margins. I will switch its vertical alignment to Stretch so it fills the row height. That should give it a proper hit area inside the now full-width grid. I should probably also check that other callers of these grids do not depend on the centred placement.

A test should pin the behaviour by driving the mouse rather than calling the editor's methods directly. It should open the mods screen, edit a mod's vehicles.define category, scroll down with the wheel, and click the centre of the company row's dropdown button. Then it should click the vehicle_company_railworks entry and assert that the file now contains that company. After reloading with the mod enabled, it should assert that the vehicle's capacity and company name are both right. The test needs a wheel helper in the shared test game, and the control-tree walker has to become visible to other test classes.